Several method names in the cloud API client code are misleading or misspelled. One method called `_HasPacketError` actually returns an error message string, and the boolean check is spelled `HasPackettError`. These names confuse readers and callers, so they should describe what the methods really do and be spelled correctly.

Right now `_HasPacketError` takes a packet dictionary and builds a string: it starts from an empty `resultMessage` and ends by returning it joined with " :" and the message. A "Has…" name promises a bool, and there is already a real bool check next to it, `HasPackettError`, which returns false when the packet has no "error" key, but its name carries a doubled "t". `GetErrorMessageFromResponce` just forwards to the string method. I'll rename the string method to `_GetPacketErrorMessage` and fix the bool to `HasPacketError`. I'm keeping the method bodies and the public `GetErrorMessageFromResponce` name as they are, so callers of that wrapper keep working.

Both renamed methods are public, so I still need to find and update any callers of `HasPackettError` or `_HasPacketError` elsewhere in the project. I'll also tidy similar naming slips in nearby files, such as `_OnUnReceivePush` and `valueDictionery`. Behaviour doesn't change, so a compile check plus an existing test of the error-message output is enough.